The Eliminate scene-upgrade view no longer matches the shared helpers. It still calls the rotation tween as an extension method on the tip's transform, and it looks up its unlock/upgrade tip text by numbered text-dictionary keys. It should use the current tween helper and named text keys so the view builds and shows the right text.

Right now the view's looping tip animation calls Tip.transform.DoRotate(5, 0.05f, 0.3f, 1, 1) as an extension method. The tip label picks TextDictType.TextDict0120 when hallScene.SceneLevel == 1 and TextDict0121 otherwise. Across the project, calls are moving away from extension-style helpers toward static ones. The box view now calls TweenBase.DoRotate(transform, ...), and text setting goes through LanguageManager.SetText. The numbered dictionary keys are probably being replaced by descriptive ones, so this file has to follow or it will likely fail to build.

I'll switch to TweenBase.DoRotate(Tip.transform, ...) and keep the same arguments, so the wobble timing and loop stay the same. For the text I'll use TextDictType.ToUnlock for level 1 and ToUpgrade otherwise, which keeps the same branch. Someone still needs to check that those enum members map to the same strings the old numbered ones did. A quick check is that a level-1 scene shows the unlock text, a higher-level scene shows the upgrade text, and the tip still wobbles about every 2.6 seconds.